The data-layer code that reads and writes invoices refers to invoice fields the invoice entity doesn't have, such as due date, division, terms, notes, payment date and the individual tax amounts. The project therefore doesn't compile. Those fields need to exist on the invoice entity with the types the callers expect.

Today the invoice entity ends with its navigations: LineItems, a list of ProjectInvoiceItemAccount, and Messages, which is tied by InverseProperty to "Invoice". Callers in the data layer use members that aren't on the class. One is CustomerPo, though the class spells it CustomerPO. Others are DueDate, Terms, Notes, SalesMasterId, ProjectPaymentSerial, Qblateinvoice, and the tax fields GstTax, PstTax, GstHstTax, PstQstTax, InvoiceTax, IsSalesTax and UseTax. I take each type from how the callers use the member: decimal for the tax amounts, bool for the tax flags, and DateTime? for PaymentDate because it can be empty.

For CustomerPo I add a [NotMapped] alias that forwards to CustomerPO rather than a second property. That way EF doesn't map a duplicate column and both spellings read the same value. Several other entity classes get the same treatment in step. DivisionId carries [Key], and I still need to check how that fits with whatever key the invoice entity already declares. Tests should pin three things: the project builds, the model builds without an extra column for CustomerPo, and setting CustomerPo is visible through CustomerPO.